When loading a report's saved layouts fails, the user report form crashes after the error message, because the code still reaches for a table that was never filled. A failed load should leave the layout list empty and keep the form usable.

Two places in the form read the "stiUserReportDT" table straight out of a DataSet. The first takes the result of m_StiUserReportDA.FindAllstiUserReport(reportKey), calls NewRow on that table, and fills in a default layout row. The second awaits GetData on a background task and binds that table to gridControl1. When the query fails, the data access layer probably shows its own message and hands back a DataSet that has no such table. Tables[...] then yields null, and NewRow or the later column setup throws a null reference right after the user has already been told about the error.

I'll check for the missing table and return early at both points rather than putting try/catch around the callers. That way the error already reported isn't shown a second time, and a real fault elsewhere isn't hidden. HideLoadingPanel still runs before the check, so the spinner doesn't stay up. A test should cover a DataSet without the table: neither path should throw, and the grid should stay without a data source.